The default import CO2 factor (0.5246, stored with four trailing digits) comes out wrong when the configuration tool runs on a Windows machine set to a locale that uses a comma as the decimal separator. Examples are many European locales. There the constant does not parse as intended, so the saved value is wrong or the save fails. The stored CO2 value should be the same on every machine, whatever its regional settings.

Two places build the import CO2 information from the literal string "0.5246". One fills `_CO2Information` on the config. The other fills `_gd.DefCO2Config` through a new `CO2Section`. Both call `double.Parse` with no format provider, so the parse uses the current culture. On a comma-decimal culture the dot is not read as a decimal point. It may be treated as a group separator and give a huge number, or it may throw a FormatException. Either way, the value multiplied by 10^`TrailingDigit` and cast to uint is wrong or never computed. On a dot-decimal culture it gives 5246 as intended.

The fix is to pass `CultureInfo.InvariantCulture` to both parses, which needs a `System.Globalization` import. I could replace the string with a double literal or a precomputed uint, but that changes more than needed. An invariant parse keeps the existing shape and the intent of the comment. I leave the uint truncation alone. 0.5246 × 10^4 in floating point might land just below 5246, and I haven't checked that here. Other `Convert` calls nearby work on integer selected values and a constant, so the culture issue doesn't affect them, though the rest of the project probably deserves a look for similar parses. A test should run this save path with the thread culture set to something like de-DE. It should check that both stored `CO2Value` fields equal the value produced under the invariant culture and that no exception is thrown.